The Inner Combustion icon is generated with a one-letter local named `t` for its texture. This matches the cryptic short names used across the mod's test and rune code, which make the code hard to read. Each such local should get a descriptive name that says what it holds. Behaviour must stay exactly the same.

In the icon setup for Inner Combustion, a local `t` holds the 64×64 Texture2D. The loop fills the `px` array: pixels farther than 29 from the centre are transparent, the ring and bar are cyan, and the rest is brown. The texture then gets SetPixels and Apply and is wrapped by Sprite.Create into `data.m_icons`. The name `t` tells a reader nothing, and it sits in a dense block where each line carries several statements. I am renaming it to `texture` at its declaration and at its three later uses (SetPixels, Apply and the Sprite.Create argument). `px` and `dist` are clear enough, so I leave them alone.

This is one part of a wider naming pass. The same kind of rename goes into the flight status effect, the Equinox denial counter, the rock daughter pieces, the golem components and the surge auto-save local. I will probably also remove the comment there that claims the local hides a static field. The rename is purely local, so the registration path, the exception on failure and the Ready flag all stay as they are. A test only needs to confirm that the mod still builds and that registration still succeeds with the same icon. No new assertion is needed.